Choices made in Program Options and Trace Options do not reliably show up in the converted charts. If I untick Resp1, or give the EDA pen a thickness of 4 and press OK, the chart produced during Run should hide Resp1 and draw EDA at thickness 4. My saved EDA thickness should also stay 4 after I close the utility, and not get replaced by whatever the loaded chart carried. The conversion log line should then record the archive as converted with these options applied. Options that silently fail to take effect make the PDFs wrong.

Right now the form pushes settings into the chart through SyncProgramToProperties. That method writes every Properties.Settings.Default thickness and colour straight onto a fixed list of named traces in singleChartDialog.Chart, such as "EDA", "Resp1" and "Aux 2", plus "O2" in the TraceXY collection. This is one long hard-coded copy, and it does not cover visibility. It also runs against whatever chart is loaded at that moment, so the order in which options are applied and archives are loaded decides what ends up on the page. Since the method's name points from program to properties, I also suspect the values flow the wrong way somewhere, and that the loaded chart's thickness is written back into the settings. I still need to check that against the save path.

I plan to replace that per-trace block with one path that applies the user's options to the chart being converted. It should cover both channel visibility and pen thickness and colour, and it should never copy chart values back into settings. A shorter and more general routine also spares me from repeating the long list of trace names in a third place. Keeping the big copy block and adding visibility lines to it would keep the same ordering problem.

Edge cases: O2 sits in TraceXY, not Trace, so it must stay handled separately. A chart that lacks a channel should probably be skipped rather than throw. The options must also reach a chart that is loaded after the options were changed, which is the normal Run sequence. The Trace Options dialog and the pen right-click handler need to be reachable from the test, so I have to look at their access levels.

The test should untick ShowResp1, open Trace Options on the EDA pen, set thickness 4 and click OK. It should then run both Run steps and read the chart from singleChartDialog. It checks that Resp1 is not visible, that EDA's thickness is 4, and that settings.ThicknessEDA is still 4 after the form closes. The conversion log's last field probably changes from 0 to 1 with this behaviour, so that expectation moves too. The test must restore ShowResp1 afterwards.